Asking the map for a place's details does nothing useful today. The request goes to the nearby-search endpoint rather than the details endpoint, and whatever comes back is thrown away, so the map's GetPlaceDetailsCompleted never reports a status or a place. Details requests should hit the details endpoint, and their answer, whether a found place or a status alone such as zero results, should reach the caller.

BeginGetPlaceDetailsAsync calls the rate limiter, validates the request and awaits SendQueryForResponseAsync, but with the "maps/api/place/nearbysearch/{response_type}" path, which is probably a copy-paste slip. It then drops the response entirely. I point it at "maps/api/place/details/{response_type}" and hand the answer on through an internal event on PlacesService that the map re-raises as its own GetPlaceDetailsCompleted. An internal event suits this better than returning a value, because the method's "Begin" shape and the map's event-based API are what callers already use. Parsing goes into a small reader that takes the status and, only when the status is OK and a result object exists, a place with its name, id, address and location. Anything else yields status-only args, and an unrecognised status maps to UnknownError.

The limiter field is typed IClientRateLimiter yet is only ever invoked, so I make it a plain Action. Tests can then pass a no-op lambda, and whatever builds the service has to pass a delegate, which still needs a look. Tests should use a recording handler to pin down the path sent, the OK status and place name, and a ZERO_RESULTS answer giving that status with a null Result.